The odxLib property setters are cluttered with casts that do nothing. WhitespaceUtils.Collapse and WhitespaceUtils.Preserve results get wrapped in string casts, and element names passed to SetElementName are string literals wrapped in string casts. This noise makes the accessors harder to read and review. The code should read cleanly, and behaviour must stay exactly the same: ID stays collapsed, OID and SHORT_NAME stay preserved, and child element naming is unchanged.

Today the ID setter stores the result of WhitespaceUtils.Collapse(value), and the OID and SHORT_NAME setters store the result of WhitespaceUtils.Preserve(value). In each case the call is wrapped in a string cast. The setters for LONG_NAME, DESC and MATCHING_COMPONENTS call SetElementName with a literal such as "LONG-NAME", and that literal is also cast to string. The casts are probably redundant, since both whitespace helpers appear to take and return string, and a literal is already a string. So I can drop them without changing the expression types. I am keeping the surrounding parentheses and the object casts like (text_)(value), so the edit stays narrow, although the same cleanup in sibling generated classes also drops the object casts.

I still need to confirm that Collapse and Preserve really return string, because otherwise removing the cast would break the build. The null branches in OID and the element setters stay untouched. A test should pin down that assigning "  ab   cd " to ID reads back as "ab cd", that OID and SHORT_NAME keep the spacing exactly as given, and that each assigned child object is still tagged with its element name, for example LONG-NAME, DESC or MATCHING-COMPONENTS.